The horizontal distance a player covers each tick is stored in a field named `ry`. The name says nothing about what it holds, so the hunger and thirst code is hard to read. The field should get a descriptive name, and its behaviour should stay exactly as it is.

In `OnUpdateLive`, `EntityPlayer` takes the position before `base.OnUpdateLive()` runs. It stores the horizontal distance moved since then in `ry`, and the upward climb, floored at zero, in `C31AA`. The summary comment has to explain what `ry` means, which shows the name is not doing its job. I rename it `distanceWalked` and reword the comment to match. The field stays protected and the computation does not change.

Renaming changes no behaviour, but every use of `ry` has to follow. `EntityPlayerMP.moveFree` reads `ry` for both `foodStat.AddExhaustion` and `drinkStat.AddExhaustion` when the player is not flying, so both calls need the new name. I still need to search for any other subclasses or callers of `ry`. I leave `C31AA` as it is for now, even though its name is just as unclear. No new test is needed beyond the project still building. An existing exhaustion test, if there is one, should still pass.